The bag stock summary gives wrong totals in several places. Deleted rows still count toward the full bags sent to SK and to FCI. An SK row with a blank bag column drops out of the SK total entirely. A blank damage column turns the whole damage total into zero. A bag type with locked receipts but no locked issues shows zero instead of its received count. The screen also errors out when a gunny commodity has no stock row yet. The figures feed stock reconciliation, so they should match what is actually on hand.

Several of the totals on this form rest on Access arithmetic with Null. The SK total sums BagsMota+BagsPatla+BagsSarna per row. In Access, Null plus a number is Null, and Sum skips Null. So an SK receipt with only one bag column empty loses all three of its columns from the total, not just the empty one. Neither the SK sum nor the FCI sum filters on opration, which the comments admit. Rows marked Deleted are therefore still counted, unlike the damage and locked-bag queries here.

The damage query has the same Null issue one level up. TotalDamageBags adds the four per-column sums. If any one of D_HDPEBags, D_JuteBags, D_JuteBagsOld or D_PDSBags is Null for every joined row, its sum is Null, the whole total is Null, and the C# check turns that into 0. The locked-bags query does the same thing across a left join. For a BagsType with receipts but no issue rows at all, sub2.Bags is Null, so sub.Bags-sub2.Bags is Null. The comment says the loop then reads it as 0. By the comment's own example, that type should show its full received count, not 0.

My plan is to fix each of these inside the SQL by wrapping the operand that can be Null in IIf(IsNull(x),0,x). For the SK total I wrap each column per row. For the damage total I wrap each per-column sum. For the locked query I wrap only sub2.Bags. I keep the per-column damage outputs as they are, because other code may read those by name and expect the existing values. I'm adding the filter opration <> 'Deleted' to both the SK and FCI sums to match the rest of the file. Doing the coalescing in C# isn't an option here, because the Null is lost inside the arithmetic before any value comes back to the code.

The CurrentStock reads for commodity IDs '10', '11', '16' and '12' take Rows[0] straight away. A plain select with no matching row returns an empty table, so that index throws. Wrapping the column in First() makes it an aggregate with no GROUP BY, and that always returns one row, Null when nothing matches. The existing empty-string check already maps that Null to 0. When a commodity has more than one row, First still returns a single value, much as Rows[0] did before. It's probably worth checking whether more than one row per commodity can ever exist.

Edge cases. In Access, opration <> 'Deleted' is not true when opration is Null, so such rows will now drop out of the SK and FCI sums. The other queries here already behave that way, but I'd still check whether opration is always filled in. An SK table where every row is Deleted yields a Null sum, which the existing DBNull handling already treats as 0. For the locked query, a type whose issues all have an empty Transferred still gets its zero row through the union, so nothing changes there. Other screens that compute the same totals probably need the same treatment, and I'd go through them.

Tests should cover these cases. An SK row with one bag column Null must still add its other columns. Deleted SK and FCI rows must be excluded. A damage set where one column is Null throughout must total the other three. A GunnyBagsRemaining table with no row for a commodity must read as 0 without throwing. A locked BagsType with receipts and no issue rows must come out as its received count.